Every proxy class that calls the collaboration or admin services builds its own service client and then copies in the Windows credential and impersonation setting by hand. This logic is duplicated in many places, so it can drift between them. Callers should be able to get a correctly configured client in one step from an endpoint name and an optional credential.

Right now, code such as clsCustomer in the Collaboration proxy has a private CreateClient helper, and the Admin proxies have a CreateServiceClient helper or inline code. Each one constructs the client from stringProtocolConfig. Then, when objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to Impersonation and assigns the ClientCredential. The same few lines are repeated per class and per service. Any fix, for example a different impersonation level, would have to be made in every copy.

I plan to add a constructor to CollaborationServiceClient, and a matching one to AdminServiceClient, that takes the endpoint configuration name and a NetworkCredential. It applies the credential only when it is non-null. A null credential leaves the client as the plain endpoint-name constructor would, which matches the current callers. The existing constructors stay unchanged. After that, the per-class helpers go away and the call sites pass objNetworkCredential directly.

I prefer this over a shared static factory because the credential setup lives next to the client type, and call sites stay one line.

The other proxy classes (not yet looked at) probably need the same replacement.

A test should check both cases:
- With a credential set, the client has that ClientCredential and Impersonation level.
- With null, the Windows client credentials are left at their defaults.